When the installation configuration file leaves out some optional sections or keys, loading it into the form throws a NullReferenceException instead of filling the fields. This happens when the enterprise or monitorFreteRapido image has no versao, when coletaPrecos has no agenda, when there is no cassini section or no numeroDeDiasDeLogs, or when api-gateway has no porta. Partial or older configs should load without errors. Each missing value should fall back to the default its field already uses: empty text, an unchecked box, or "7" for the log retention days.

The loader reads nested settings from ConfiguracoesInstalacao, a PSObject, by chaining Properties["key"] lookups. It then casts each Value to PSObject, string, bool? or int?. Most steps already use null-conditional access, but a few do not. One is Properties["versao"].Value after the image lookup in the enterprise and monitorFreteRapido version fields. Others are Properties?["agenda"].Value in the two coletaPrecos agenda fields, and Properties["cassini"].Value plus ["numeroDeDiasDeLogs"].Value in the Cassini log-days field. The last is ["porta"].Value in the api-gateway port field. The Properties indexer probably returns null for a name that isn't there, so dereferencing .Value on that result throws. The load then fails partway, and the fields after it are probably never filled.

The monitorFreteRapido version line has one more gap. The image Value is passed through Pipe and cast to PSObject. That result can be null when imagem exists but holds a non-object value or null. The line then reads .Properties straight off it, with no null check. The enterprise line already uses ?.Properties there, so the two lines are inconsistent.

The smallest fix that matches the rest of the code is to put ?. at each of those steps. Each expression then evaluates to null, and the existing fallbacks apply: `?? false` for the agenda checkbox, `?? 7` for the Cassini days, and `?? ""` for the port. The text fields that take a plain `as string` simply get null, which a TextBox shows as empty. I considered two broader fixes. One is a try/catch around the whole load. It would hide real errors and still skip every field after the failure. The other is a small helper that walks a dotted path. It would be cleaner, but it means rewriting every field in this method, which is more than a null-safety fix needs. The inline ?. keeps each line readable and consistent with its neighbours.

The cases to keep in mind are: a section that is absent entirely, a section that is present but lacks the leaf key, and a key whose value is null or has the wrong shape. An example of the last is imagem set to a string instead of an object. All three should now produce the default instead of an exception. A value of the wrong type, such as numeroDeDiasDeLogs stored as Int64 or as a string, already becomes null through `as int?`. It still shows "7", as the comment describes, and I'm not changing that. Other Properties[...] lookups elsewhere in this file may follow the same unguarded pattern. I should scan the rest of the method for any bare .Value that is still left.

A test should load configurations that each leave out one of these pieces. Those are enterprise.imagem.versao, monitorFreteRapido.imagem (or its versao), coletaPrecos.agenda, the whole cassini section, cassini.numeroDeDiasDeLogs and api-gateway.porta. Each should load without throwing and show the expected defaults: empty version text, unchecked schedule box, empty hour, "7" days and an empty port. A fully populated config should still fill every field exactly as before.